On the Locations, Contents and Security Groups screens, adding and deleting groups in the grid does not work reliably under Mono. Deleting a row with the Delete key removes it without the screen ever being asked, because Mono never raises UserDeletingRow. The screen cannot refuse the delete or do its own work first. Adding a group depends on the grid's empty bottom row, which is easy to miss.

Wanted: an obvious way to add a group that puts the user straight into naming it. The Delete key on a selected row must go through the screen's UserDeletingRow so it can cancel. A new group left empty should disappear.

Right now the body's grid has AllowUserToAddRows and AllowUserToDeleteRows turned on. A group is added by typing into the grid's trailing new row. Deletion relies on the grid's built-in Delete-key handling, with grid_UserDeletingRow passing the cancel args on to the screen's UserDeletingRow event and grid_UserDeletedRow resetting selectedName and calling SelectCurrent. Under Mono, UserDeletingRow is skipped, so the screen's veto and bookkeeping never run and the row simply vanishes from the bound list.

I could try to detect the deletion after the fact, for example from the list's change notifications. But by then the row is gone and there is nothing to cancel. Instead I turn off the grid's own row deleting and handle Delete myself in ProcessCmdKey on this control. It acts only when the grid contains focus, the current cell is not in edit mode, there is a current row, the list is bound and blockTabChange is false. I build a DataGridViewRowCancelEventArgs for grid.CurrentRow, raise UserDeletingRow, and call list.RemoveAt only if the screen did not cancel. After that I reset selectedName and call SelectCurrent, the same tidy-up the old deleted handler did, and return true so the key goes no further. The edit-mode check matters: Delete while typing in a cell must still delete text, not the row. The context menu's delete path stays as it is.

For adding, I turn off the trailing new row as well and put an "&Add" button, docked right, inside headerLabel. Clicking it does nothing when there is no list or blockTabChange is set. It also stops if grid.EndEdit() fails, so a pending invalid edit is not abandoned. Otherwise it calls list.AddNew, commits with EndNew, focuses the grid, puts the current cell on the new row's Name column and begins editing. The user lands directly in the name.

That creates a new case: the user adds a row and then leaves it blank. In grid_CellEndEdit, if the row's item has isNew set and both Name and Root are empty, I remove it. The removal goes through BeginInvoke, because taking a row out of the bound list while the grid is still ending the edit is asking for trouble. Every other row keeps the old behaviour, ResetItem, so a refused change shows its restored value. selectedName and SelectCurrent are handled as before in both cases. The class summary also needs rewriting so it describes Add, F2 editing and the Delete key rather than the new-row and delete-row grid behaviour.

Things to keep an eye on: the row index captured in the args is read back through args.Row.Index after the event, so a handler that reorders the list would shift it. The isNew flag on AttributeView is assumed to mean "not yet saved"; that still needs a look. The header label's height has to fit the 24-pixel button.

Tests should pin down several things. Delete on a selected row raises UserDeletingRow, and setting Cancel keeps the row. Delete while a cell is in edit mode leaves the row alone. Add creates a row with the Name cell in edit mode. Ending the edit of an untouched new row removes it, while a new row with a name or root stays. Add does nothing while blockTabChange is set or while a bad edit cannot be ended. Ideally these run under Mono as well as .NET.